Tests can only seed a player's golden goods already popped. That leaves no way to cover a good that is still unopened, which is how a world's loot arrives and waits in a chest. I want tests able to store unopened goods so the chest-opening path in a world gets tested.

Right now StorePoppedGoldenGoods builds a PlayerGoldenGoodReward for each index and always calls SetPopped before saving it to the GoldenGoodRewards table through BigDB.LoadOrCreate, counting each store with the callback. That suits the vault and upgrade tests, which want goods the player already holds. A test of a chest in the world needs the same good left unpopped, so that clicking the chest is what pops it.

Copying the helper would duplicate the whole save loop. Instead I'll take a popped flag and call SetPopped only when it is true, and rename the helper to StoreGoldenGoods, since "popped" no longer always holds. Its comment needs updating too. The existing callers in the vault and upgrade tests then pass true and keep their current behavior. The new chest test stores one good with false, refreshes the table, clicks the chest, and checks that HasBeenPopped holds both locally and after a fresh read from the service.